The Windows service code that gets a user's session token has two problems. When WTSQueryUserToken fails, it returns early and leaves the service's own token with the privilege still enabled and its handle still open. The uiAccess helper check can also read an exit code before the helper has finished, which gives a wrong "active" result. Both paths should clean up properly and report accurately.

Before it calls WTSQueryUserToken, the token routine enables a privilege on hPreviousToken through AdjustTokenPrivileges using luid. On success it later sets luid.Attr to 0 to restore the setting, and probably closes the handle further down. On failure it returns false right away, which skips that restore and leaks hPreviousToken. I'm putting the same restore on the failure branch: set luid.Attr = 0, call AdjustTokenPrivileges with the same arguments the normal path uses, then CloseHandle(hPreviousToken). I'm keeping it inline instead of restructuring into try/finally so the success path stays as it is. I still need to check that the success path actually closes the handle the same way.

In the uiAccess branch, the result of WaitForSingleObject is thrown away. If the helper hasn't exited within 250 ms, GetExitCodeProcess returns STILL_ACTIVE, which is nonzero, so the session counts as active by accident. I'll store the wait result and read the exit code only when it is 0 (WAIT_OBJECT_0). A timeout or failure then leaves active false. Tests should cover a helper that outlives the 250 ms wait and a token query that fails.